Several view models name the tenant API lookup variable `OTenantAPIURLInfoInfo`, with the "Info" doubled. Elsewhere an item variable is misspelled `_checkIteem`. These typos make the code harder to read and search. I want them corrected consistently, with no change in behaviour.

In this TI view model, the code fetches the tenant settings with `LordaliaLocalDB.Instance.GetTenantAPIURLInfo()` and stores them in a local called `OTenantAPIURLInfoInfo`. It then reads `TenantAPIUrl` and `LocCode` from it to build the POAPI Get URL. The doubled suffix is just a typo. The same misspelled local appears in the TO view models, and one TO file also uses `_checkIteem`. I will rename them to `OTenantAPIURLInfo` and `_checkItem`.

The rename is purely local. Each variable lives inside its own block, so fixing every declaration together with its uses in the same method is enough. No public member or API changes. In this file the declaration and both reads in the URL concatenation must change together, or the build breaks. I will search the whole project for any leftover spelling in the other files. No new test is needed. The existing build and the requests should produce exactly the same URL as before.